When an NDC record is a log entry instead of main test data, the per-record accessors still read the main-data fields. The test-data serial number, step ID, step type and test time then come out as garbage or wrong values for log rows. Log records should report their own serial number, and the main-data-only fields should read as zero.

Today the accessor for the test-data serial number always returns `_df.dwTestDataSN` plus the move offset. `StepID`, `StepType` and `TestTime` read `_df.btStepID`, `_df.btStepType` and `_df.GetTestTime(...)` whatever kind of record this is. For a log record, `_df` is not the meaningful payload. The class already has `IsLogType()` and `IsMainData()` checks, and `_log` holds the log payload, so those values are wrong for log rows. I'll follow the same pattern as the other accessors. The serial number returns `_log.Value.dwTestDataSN + nAddMoveTmp` when `IsLogType()` is true. Step ID, step type and test time only read `_df` under `IsMainData()` and return 0 otherwise. That matches how these fields behave elsewhere, where no source exists. I'm not inventing log equivalents for them.

The offset computation (`nAddMoveTmp`) has to apply to both branches so log and main serials stay consistent. The `IsMainData()` and `IsLogType()` checks differ, so any record type that is neither probably falls through to `_df` for the serial number. That still needs a look. A test should build a file with both main and log records. It should assert the log row's serial comes from the log struct, its step ID, step type and test time are zero, and main rows are unchanged.